The rebuilt, fill-docked layout of the vehicle test window has no simulate button. The form hides all of its controls and shows again only a fixed set of them. A simulate control that exists on the form is therefore hidden in this layout, and nothing in the layout can place or wire it. Users of this layout should be able to see and use the simulate action the same way they use Flash, Export or Modules. That lets them do a dry run without switching layouts.

The layout method in VehicleTestForm starts by setting every control on the form to invisible. It then builds a fixed array of the controls it wants to reuse, detaches each one from its old parent, and sets it to fill docking with empty margins and minimum size. After that it fills a ClassicParts object, which carries the buttons, combo boxes, checkboxes and delegates that the shared layout code works from. The simulate control is in neither place. So it stays hidden, and the parts object has no slot through which the layout can position it.

I need to change both places. Adding simulate to the used array gets it detached, made visible and docked like its siblings. Adding it to ClassicParts means giving the class a Simulate field, typed as Button next to Modules, and assigning simulate to it in the initializer. Registering the control only in the array would make it visible but leave it unplaced. Registering it only in the parts object would leave it hidden and still parented elsewhere. The other buttons come through both paths, so simulate follows the same pattern. I won't give it special handling here.

The code that reads ClassicParts and arranges the buttons probably also needs to learn about Simulate, and its text probably needs to come from wherever MxTexts sets captions. I still need to check both. Any code that builds a ClassicParts elsewhere could leave Simulate null, so the consumer should tolerate that case. A test should confirm two things after the layout runs: the simulate button is visible with fill docking, and MxParts.Simulate refers to the same instance.